Two things in the disc-to-device window go stale. When source items are added to or removed from the list, whatever depends on that list does not update. When a different destination device is selected, the displayed device path keeps the old value. Both should refresh straight away so the UI matches the current state.

In the constructor I create `SourceItems` as a new `ObservableCollection<SourceItemVM>`, but I never subscribe to its `CollectionChanged`. Whatever reacts to items arriving or leaving therefore never runs. A handler named `AllSourceItems_CollectionChanged` probably already exists for this, so I hook it up right after the collection is created. Doing it there covers every later add and remove. It is lost only if `SourceItems` is replaced elsewhere with a new collection, and that still needs a look. I also need to check that the handler behaves correctly on the first add, before any target device is selected.

In the `SelectedTargetDevice` setter I raise `ReportPropertyChanged("SelectedTargetParsingPath")`. That name probably matches no property, while the property bindings use is `SelectedTargetDevicePath`. I correct the string rather than adding a second notification.

A test should check two things. Changing `SelectedTargetDevice` must raise PropertyChanged for `SelectedTargetDevicePath`. Adding or removing an item in `SourceItems` must trigger the handler's effects.